Winning a PvP tournament for an event sometimes fails to record the event's tier. It can also throw when a tier for that event already exists. Separately, auto tech wins from a finished tournament carry over into the next one. Event tiers should be stored reliably, and each tournament should start with clean auto-win state.

When a tournament is won, the code either overwrites Game.DetailedProfile.PvpTournaments.EventTiers[ev.EventId] (the first branch) or goes to the else-if, which adds the tier. That else-if checks WonTournaments.ContainsKey(wonTournament.Id), which is a different dictionary and key from the one it writes to. If the tournament id is already in WonTournaments, the tier is never added. If the id is missing but EventTiers already has ev.EventId, Add throws a duplicate-key error. I'm guarding on EventTiers.ContainsKey(ev.EventId), so the check matches the insert. I'm keeping the existing branch structure rather than folding it into a single indexer assignment, because the first branch has its own condition that I don't want to alter.

Second, _autoTechWins is never reset once a tournament finishes. I clear it in the finish handling, right after the shop pack reward is resolved and before it is granted, so stale entries can't leak into the next tournament. Tests should cover two cases: recording a tier for a new event when the tournament id is already present in WonTournaments, and checking that _autoTechWins is empty after finish.